The skill level-up guide is only tested by forcing it open straight from boot, with the player's stars and best level set by hand. That never checks how a player actually reaches the guide. We want it covered along the real route, after passing level 7 for the first time, so a break in that link is caught.

Right now the tutorial tests hold a case that boots, sets `player.star` to 5 and `bestLevel` to 3, and calls `guide.ShowGuide(EGuideID.SKILL_LEVELUP)` directly. It then clicks through the skill button, level-up, star purchase and close, and asserts the guide is hidden, skill 1 is level 1, and stars fall to 2. Because the guide is opened by hand, nothing proves the game ever triggers it. Players meet it through the level 7 end screen's next button.

I'll move the same click sequence into the modes test that already plays level 7 to its end screen, renaming it to say it ends in the skill guide. Setting `Player.star = 5` before the level keeps enough stars for the purchase. Since finishing the level may change the star count, I'll record the count before the guide and assert it drops by 3 rather than hard-coding 2. I'll also assert the guide is neither guiding nor shown, and that skill 1 is level 1. After that the standalone tutorial test is redundant and can go.